When a folder export command fails with an inner exception, the export dialog shows the exception and closes. It then goes on to process the result and reports a second error of its own, so the user sees two messages for one failure. The dialog should show only the one command exception and then abort. Because this handler can run off the UI thread, the dialog should be shown and closed on the UI thread.

Today the completion handler checks for a non-zero StatusCode with an exception that has an InnerException. In that case it calls _gci.ShowCommandException, sets DialogResult to Abort and calls Close. It then falls through to the ThreadResult processing switch, which reports its own error. That fall-through is the cause of the duplicate message. The handler probably runs on the worker thread's completion, so touching the dialog directly is also risky. I'll wrap the show, abort and close steps in a MethodInvoker. I'll call it through Invoke when InvokeRequired is true, and call it directly otherwise. After that I'll return right away so the switch never runs.

Inside the same delegate I'll also set _esCurrentState to ExportState.ErrorOccurred, so any state-driven logic sees that the export failed. Whether FormClosing or other handlers read that state still needs a check. A test should check that a failing command with an inner exception produces exactly one message and ends in Abort. A failure without an inner exception should still reach the switch as before.